Several form layout files use the timing constants GUI_CONNECTION_CHECK_CYCLE and GUI_DATA_GET_SLEEP as sizes, positions and tab indices. These include label heights, the X or Y of a few controls, and the tab order of the "Selected PS Information" group box. As a result, tuning how often the app checks the connection or sleeps between data reads can quietly move or resize controls. The constants in generated code may also confuse the forms designer. Every control's geometry and tab order should be plain numbers that do not depend on any timing setting.

The generated layout code for this form reads like ordinary WinForms designer output: Location, Size, TabIndex, Font and Text for each control. In many places, though, a literal has been replaced by a timing constant. GUI_CONNECTION_CHECK_CYCLE is the height of most labels (label4, label34, label99 through label105, label85 through label94, and others). It is also the X coordinate of label87 and label85, the Y coordinate of ed_VoltProgrM02, ed_VoltMonM02, ed_CurrM02 and ed_TempM02, and the TabIndex of label101. GUI_DATA_GET_SLEEP is the height of cb_ShowEeprom02 and the TabIndex of gb_PSInform02.

These values have nothing to do with layout. One constant governs how often the connection is checked, the other how long to wait between data fetches. Using them as pixel sizes means a change to polling behaviour reflows the UI: labels get clipped or stretched, text boxes shift vertically, and tab order changes. The coupling looks like it probably came from a textual substitution of the literals 20 and 30 that also reached the designer files. Nothing about the controls suggests it was deliberate. The designer also expects literal values in InitializeComponent and may not round-trip or load symbolic ones cleanly.

The fix is to put the literals back: 20 wherever GUI_CONNECTION_CHECK_CYCLE appears in geometry or tab index, and 30 wherever GUI_DATA_GET_SLEEP appears. I am choosing those numbers because the surrounding code points to them. Many of the labels use 12pt Microsoft Sans Serif, which fits a 20-pixel height. The "Show Physical Parameters and Coefficients" checkbox is a little taller at 30. I considered adding layout-specific named constants instead, but that would also fight the designer, which regenerates these lines with literals anyway. Plain numbers are the form the tooling maintains.

The same pattern appears beyond this file. Another layout part has it for dbg_EdConnStatus's height, label21 and label46's heights, and bn_Clear's X coordinate. InitializeComponentPart3 has it for the heights of label5 and label6. All of these need the same restoration, or the coupling remains in those parts. I will search every designer part for both constant names. Any remaining hit in layout code should go back to the literal. Any hit in real timing logic must stay.

There are a few edge cases. TabIndex values need care because duplicates or gaps change focus order. Setting label101 to 20 and gb_PSInform02 to 30 should match what the designer assigned, but I want to confirm no sibling in the same container already uses those indices. For Location edits, only the coordinate that held the constant changes. The other coordinate, such as 126 for label87, 115 for label85, and the X values of the edit boxes, stays as it is. I will leave untouched the places where a genuine 20 or 30 appears in non-layout code alongside the timing constants.

For verification, the form should open in the designer without errors, and the label heights, the edit-box row, and the tab order through the PS information group should render as before. A useful check is to temporarily change GUI_CONNECTION_CHECK_CYCLE and GUI_DATA_GET_SLEEP to different values, rebuild, and confirm that no control's size, position or TabIndex moves. A text search of the designer files for either constant name should come back empty.